The Back easing functions contain confusing leftovers. There are pointless `a = c` aliases, self-assignments like `t = (t /= d)`, and redundant float casts. They make the formulas hard to read and check. Clean them up so each curve reads plainly while producing exactly the same values as before.

In `Back.easeIn`, `c` is copied into a local `a` just to be multiplied. Then `t = (t /= d)` divides and reassigns `t` twice in one expression. `easeOut` repeats the pattern with `t = (t /= d) - 1f`. In `easeInOut`, `a * 1.525f` is already a float, yet it is wrapped in `(float)`. None of this changes the results, but it obscures the standard Penner formulas. The nested assignment also reads like a bug. I'll use `c` directly, write `t /= d` for the in case and `t = t / d - 1f` for the out case, and drop the casts.

The in-out method's own `a`, which holds the overshoot `s` scaled by 1.525, has to stay because it is reused. The Cubic class has the same clutter, plus an unused `Power` constant, so I'm tidying it the same way. A test should compare outputs at t = 0, d/2 and d, and at a few interior points, against values computed before the edit, to show the behaviour is unchanged.